When a billing statement (應收對帳單) runs past one page, the second page comes out wrong. The copied page template lands too high and covers the foot of page one. When the detail lines exactly fill the last page, the layout also breaks a page that has nothing after it. Every page should sit on its own block of rows with its own header and page number. The totals and signature should close the last real page, because customers get these printed statements.

For a multi-page statement, the print code copies the first page's block (rows 0 to iPagerowCount) and pastes it once per extra page. It anchors the active cell at iCP * iPagerowCount but passes the paste range as iCP * (RptHRowcnt + RptDataRowCnt). The page-break row uses iCP * iPagerowCount too. Header plus data rows probably do not add up to a full page, since the page also carries a foot. So the pasted template starts a few rows early, overwrites the end of the previous page, and drifts from the page breaks. The fix is to paste at iCP * iPagerowCount, the same offset the active cell and page break already use. Rebuilding the offset from the parts would only repeat the mismatch.

The detail loop has a second fault. Once tmpPagerowcount passes RptDataRowCnt - 1, it sets a row page break and moves pageindex on, even after the very last detail row. When the lines fill the final page exactly, the totals and signature then follow a break into a page that has no template. I will only break when more rows follow, so only when row < sdDetail.RowCount - 1.

The test uses 70 orders at 35 lines per page. It should pin down:
- exactly 90 rows, two pages of 45;
- no merged header cells in rows 41–44, with page 2's header merged at row 46;
- "頁次：2 / 2" at row 50;
- lines 36 to 70 on rows 52 to 86;
- totals and signature on rows 87 and 88.